The GUI test suite does not yet cover three plant-building features end to end. On the plant-wide page, controllers and calculations should be listed, placed, tied to the variables dropped on them, and built into the loaded model. On the input page, a unit's array and matrix parameters should be editable, with edits reaching the parameter and the core. A recycle through volumeless units should be broken by a hidden loop breaker in the build. Each needs a test that shows the result in the generated model, so regressions in these paths are caught.

The test class already drives the main form through `PanelJob` subclasses and checks an ordered list of result strings through `PanelJob.Outcome<T>()`. The plant-wide sum and ratio tests and the inputs test work this way. Nothing yet exercises the controller and calculation buttons, the array and matrix tables under a unit's constants, or recycle breaking. I add one job and one `[Fact]` for each, using the same helpers: `Enter`, `Select`, `Call`, `Field`, `BuildAndLoad` and `Core`.

For controllers and calculations I call the panel's private `bt_openControllers_MouseClick` and `bt_openCalcs_MouseClick` handlers rather than synthesising mouse events, because that is how the other jobs reach private handlers. I record the names of the visible buttons, then pass the single button of each kind to `ControllerButton_Click` and `CalcButton_Click`. The `Single()` call doubles as a check that each list holds exactly one plant-wide unit.

Drops go through `EqDropArea.ObjectDropped`. The commands it collects into the list passed to it are executed on `UndoManager.Instance`, so the tie is made the same undoable way the GUI makes it. The variable choice lives in a non-public `GUIChoiceEntries` property on the chart, so I read it by reflection and set both combo boxes. I select the tab first, so the chart behaves as it would for a user. The assertions check each tab's title, scheme and `IsWorking()`, and that the core holds the controller MV and the running-average output. They also check which variables the written XML equations read: the influent flow reads the controller MV, and the controller and calc CVs read the chosen tank states.

For arrays and matrices I build first, then open Settler1's constants. The expander button comes from the table view's private `_expansions` dictionary; it should hold exactly one key. I invoke `bt_extend_Click` on it and read the `stv_arrays` grid. I edit one element and compare the parameter `Value` with the core string. Selecting the second entry in `lb_partable` brings up `stv_matrix`, with one column per array. I edit one element there and check the same way. The expected strings pin the number formatting and the element ordering, and the edited index lands where I intend. This also confirms that the grid's column offset, skipping the first column, matches the parameter's element order.

For loop breaking I mark Tank1 and Settler1 as `Looping` before building. That makes the recycle a loop the checker must break. I then assert that `PluginList.RecycleChecker.SuggestedBreakers` names Pipe2, that Settler1's inflow in the written XML is aliased to the breaker's outflow, and that the core holds the breaker's inlet variable. Together these show the hidden unit reaches both the file and the engine.

One thing elsewhere also needs fixing. In the XML debugger's sorted-debug build, the code backs up the `TranslationOptions` setting and then writes `"false"` under a key literally named `"sa-"`. So the option it clearly means to set for that translation never takes effect. It should set `TranslationOptions` to `"sa-"` instead. That build path probably matters to builds like the loop-breaker one, though I still need to check exactly how. I also add the usings these tests need: reflection, buttons, equation definitions, table views and plugins.